In IS800 LSD member design, a design result that comes back with a missing section or result part is silently skipped. The selection still counts as successful, so IsDesignCompleted can report true. The user also gets no message about it. Such results should log an error and mark the design as failed.

Right now, when a result tuple is non-null, the loop only builds an IS800LSDMemberDesignResultInfo if both Item1 and Item2 are present. If either is null, the loop does nothing for that entry. The comment even says the selection is not marked as failed, so IsDesignCompleted can still become true. The member then looks fully designed even though one profile has no stored results. The outer else branch, for a null result, handles its own case. A half-populated result should not be treated more leniently than that.

I'll add an else on the inner check. It calls IS800LSDDriver.LogErrorMessage, naming MemberNo and the profile key (entry.Key), and sets selectionFailed to true. I'll also update the comment so it states that the selection is now marked as failed. A test should feed a result with a null Item1 or Item2. It should then check three things: an error is logged, nothing is added to MemberResultInfoList for that key, and IsDesignCompleted ends up false.